In the split-word exercise, words are marked correct by mistake. The correct-answer list is a comma-separated set of word ids. An id of 1 also matches when only 11 (or 21, and so on) is listed, so players are credited or penalised for the wrong words, and the expected-correct count comes out wrong. Also, sentences with spaces at the start or end produce blank word pieces in both the English and Arabic layouts. I want each listed id matched only as a whole entry, and leading and trailing spaces to create no empty words.

Today both SplitWordEnglish and SplitWordArabic call txt.Trim() without assigning the result. Strings are immutable, so the call does nothing. When the sentence is then split on a single space, any leading or trailing space yields an empty entry in words. Each of those entries becomes its own child object with a Text component, so it shows up as a blank clickable piece and uses up an id. The fix is to assign the trimmed value back to txt. In the Arabic path that has to happen before ArabicFixer.Fix, so the fixer works on the trimmed text. Interior runs of several spaces still split into empty pieces, because the split is on one character. I am leaving that alone here.

The second problem is in how a word is judged correct. In every place the check appears, the code uses AnswerObject.correctAnswerText.Contains(cnt.ToString()+","). That is a plain substring test, so id 1 matches "11," and id 2 matches "12,". The check is repeated three times in each of the two methods. It decides whether ColorClickChar.countCorrectAnswers is incremented and a SplitCorrectAnswer is attached. It also sets ColorClickChar.answerText when the answer is hidden, and the green highlight when showCorrect is set. A false positive therefore raises the expected-correct count and also marks a word as correct to click, so the bad match leaks into the scoring.

I'll pull the test into one private helper that takes the id. It splits correctAnswerText on commas, trims each entry and compares it with the id as a string. Putting it in one place means all six call sites agree, and the rule can't drift between the English and Arabic paths. I considered simply prefixing a comma to both the haystack and the needle, but that still depends on the exact spacing around entries. Splitting and comparing whole tokens is clearer and handles "1, 2," with spaces.

To stay close to the old semantics, where an id only counted when a comma followed it, the helper looks at every part except the last. The last part is whatever comes after the final comma. A properly terminated list gives an empty last part, and an unterminated trailing id such as the "3" in "1,3" is still not matched, as before. An empty answer string splits into a single part, so nothing matches. The helper parses nothing as a number. It compares trimmed strings against id.ToString(), so a padded entry like " 2" matches while "02" does not.

The comment in both methods notes that cnt counts down while the words are walked in order. Whether the ids line up with word positions is a separate question that still needs a look. This change only makes the membership test exact and does not alter which cnt is passed in. I'll update the comments near the changed checks so they no longer describe the substring behaviour or the discarded Trim.

A test should pin several cases. An answer of "11," must not mark id 1, while "1," must. "1, 2," must mark id 2. "1,3" must not mark id 3. An empty answer marks nothing. For the trim change, a sentence with leading and trailing spaces should produce exactly as many children as it has non-empty words, in both the English and Arabic methods. countCorrectAnswers should rise only for ids that are actually listed.